The track scan view controller no longer builds against the current shared types. The "no failure" value of the lobby failure reason and the silence-event call it makes no longer match the updated definitions. It needs to compile again and keep its behaviour: a lobby failure without a real reason is ignored, and a returning player's intro is still silenced with no fade.

Today `TrackScan_VC` compares `_Lobby.GetFailedReason()` against `GameLobbyFailedReason.None` in two handlers. Only on a real reason does it destroy the game and show an alert. The shared definitions have probably moved: the "no reason" member is now `NoReason`, and the related track scan views are being updated the same way. Those views also use `TrackDiscoveryErrorMessageType.NoError` and the OK/Cancel alert flags. Some of these types probably now come from `Cyvavio.Core.Utilities`, so the file needs that using directive. I will switch both comparisons to `NoReason` and keep the `!=` logic as it is. I will not invert the check or add a separate empty-reason path.

The silence call passes a fade of `0f`. I will pass `0` instead, which probably fits the parameter type the emotion service now expects. It still means no fade, so the returning player's intro is silenced at once and does not overlap the next cue. One thing still needs a look: whether `NoReason` is the same default value that `None` was. A test should confirm two cases. A failed event with no reason leaves the game alone, and a real reason destroys it and shows the alert.